The views container in exnLib is exposed as toXtraTab, a subclass of XtraTabControl that adds nothing. Callers must use this extra type instead of the standard DevExpress tab control, and other tab controls can't be passed in or swapped. The interfaces and their implementations should expose the plain DevExpress XtraTabControl instead.

Today toXtraTab is declared in exnLib as an empty subclass of XtraTabControl. It adds no members and exists only to give the main window's views container a name. Three interface members return it: IMainFrm.ViewsContainer, ViewsContainer on the main-frame operations interface, and IProjectUI.DocsContainer. Every implementer therefore has to depend on it. The main form in evveLin creates its m_ViewsContainer as a toXtraTab, the operations class forwards MainFrm.ViewsContainer, and exnProjectUI forwards that again as DocsContainer. I could keep the class and just loosen the interfaces, but then an empty type would linger with nothing to justify it. I'll delete it outright and use XtraTabControl everywhere.

Beyond the interfaces, the main form's field and constructor call, its property, the operations property and the project UI's DocsContainer all need the new type. The main form file also needs using DevExpress.XtraTab. I still need to look for any remaining references to toXtraTab, including designer files, casts and type checks, because any I miss will fail to build. The tab control's runtime behaviour shouldn't change, since the subclass overrode nothing. A full build plus a quick check that views still dock into the tab control should be enough.